Tapping the lote list button can crash the app. If the company id held by the auth service is not a number, or fetching the lotes fails, the exception escapes the click handler. The button's "already clicked" guard is also never cleared, so later taps are ignored. A failure here should be logged like other errors on this page, and the button should stay usable.

Right now the handler shows the "loading lotes" indicator, converts `authService.EmpresaId` with `Convert.ToInt32`, and awaits `_loteService.GetFullAllAsync`. It then hides the indicator, pushes `SingleSelectableLoteListPage`, and finally sets `_buttonListaLotes_Clicked` back to false. The existing comment already admits the gap: a null id gives 0, but a non-numeric id throws and nothing catches it. Any throw from the service call or the navigation push also goes uncaught. Either way the reset line is skipped, so the button stays locked.

I could parse the id with `int.TryParse` instead. That would only cover the conversion and not the fetch or the push, so I'd rather wrap the whole show–fetch–hide–navigate block in a try. The catch hands the exception to `LogCrash` with `MethodBase.GetCurrentMethod().Name`. I keep the flag reset after the try/catch so it runs on both paths. I'll update the comment to say the catch logs the failure. I still need to check that `System.Reflection` is imported here. A test should feed a non-numeric `EmpresaId` and confirm three things: no exception escapes, `LogCrash` is called, and a second tap reaches the handler again.